The SNMP send paths hardcode the source port (0) and the agent port (161) as bare numbers in several places. Other literals in this code, such as the timeout, retry count and maximum message size, are hardcoded in the same way. These values should be named and defined once, so they stay consistent across the sync and async paths and are easier to change.

Right now both the synchronous and asynchronous send methods call Unicast's SendMessage and SendMessageAsync with literal 0 for the source port and 161 for the destination. The same literals appear in the sibling sender class. Nothing is broken, but the magic numbers repeat. A fix made in one place could easily miss another, and the comments have to explain what 161 means. I am moving them into the shared Constants class as DEFAULT_SOURCE_PORT and SNMP_PORT. I will do the same for the 484 max message size and the 3000 ms timeout and 3 retries in the parameters constructor. I am adding named constants in the existing shared place rather than making them configurable, because that is a larger change than the task asks for.

Behaviour must not change. The constants have to keep the exact values 0 and 161. The trailing 0 argument to SendMessage and the timeout taken from m_snmpParameters stay as they are. A test should check that the constants equal those values. It should also check that a request still reaches a listener on 161, through both the sync and async paths.